Fog weather can freeze the game. When the viewport has more fog particles than free 64-pixel grid cells, placing a new cloud keeps retrying forever. Fog placement should always finish, accepting some overlap if needed. Releasing a weather set should also leave the shared cached fog bitmap usable, since other sets still need it.

For fog, the placement loop picks a random cell on a 64-pixel grid, offset by the scroll origin. It repeats while any other sprite is within 64 pixels. The grid has only (viewport.width / 64) * (viewport.height / 64) cells. If the particle count reaches that number, or spacing rules out the remaining cells, no position can pass and the loop never ends. I cap the retries at about one per grid cell, using a counter in the while condition. After that many tries the sprite keeps its last random position, even if it overlaps another cloud. If the viewport is under 64 pixels in one dimension, the cap is zero and the body runs once; whether GM.rand copes with a zero argument there still needs a check. A test should fill a small viewport with more fog particles than cells and confirm setup returns.

In the release method every sprite is disposed. Sprite disposal probably also frees the attached bitmap. For fog, that bitmap comes from GraphicCache.system and is shared, and the existing comment says this class doesn't own it. So I clear sprite.bitmap before calling dispose. A test should release one fog set and then check that a second set can still draw with the cached bitmap.